Room-text glyph preloading in the UI helpers tracks pending characters in two structures that must be kept in step by hand: a queue and a separate "already queued" set. Every path that enqueues, re-queues, gives up on or resets a character has to touch both, and that is easy to get wrong. Pending characters should live in one place, never be queued twice, and be fully cleared on reset. Separately, if creating a button or text label fails before its GameObject exists, the error handler should still log its warning cleanly.

Today `QueueGlyphs` skips ASCII and anything already in `_glyphQueued`, then adds the code point to both `_glyphQueued` and `_glyphQueue` if the game font lacks it. The preload step pulls a batch, tries each dynamic fallback asset with `TryAddCharacters`, and re-queues leftovers whose OS font is being built. For leftovers with no OS font it removes them from the set and logs. After that it walks the whole batch with `Array.IndexOf` to drop every resolved code point from the set too. The reset path clears both. So the set only mirrors what is in the queue, and the code needed to keep the two in line adds up to more than the feature itself.

The cause is duplicated state, not a wrong algorithm. Checking `_glyphQueue.Contains(cp)` directly gives the same "queued once" guarantee with nothing to keep in step. A code point that is re-queued is back in the queue. One that is dropped or resolved just leaves. Reset only has to clear the queue. `Contains` on a `Queue<uint>` is a linear scan, but the queue holds only non-ASCII room characters the game font cannot draw, so it should stay small. I prefer that to keeping a second collection correct by hand. The gap where a batch has been dequeued but not yet processed probably does not matter, because queuing and preloading look like they run on the same thread and never interleave. That still needs a look before I rely on it.

The enqueue condition has to behave exactly as it does now. When `Font` is null, the old code fell through and enqueued. When it is not null and `HasGlyph(Font, cp, 0)` is true, it skipped. Writing this as `Font == null || !HasGlyph(...)` keeps both cases. In the leftover loop, an if/else between re-queuing and the "放弃预载" debug line does the same job as the current `continue`. The final removal pass over the batch simply goes away.

In the button and text-label builders, the catch blocks call `Object.Destroy(go)` unconditionally. If the exception is thrown before `go` is assigned, that passes null. At best that is pointless, and it may raise a second error inside the handler. A null guard keeps the failure path to one warning and a null return.

While I am in here, `HasAll` can become a single `All` call with the same rule: whitespace passes, and anything else must satisfy the predicate. That needs `System.Linq` imported in this file, which I have to check. The `out uint[] still` declaration and merging the `_ensuredFont`/`_ensuredGroup` assignments onto one line are cosmetic.

A test should check four things. Queuing the same non-ASCII code point twice enqueues it once. ASCII and glyphs the font already has are never enqueued. A leftover with an OS font comes back exactly once and can be queued again after it resolves. Reset leaves the queue empty, so a later unload and reload starts clean. On the failure path, making button or text creation throw before the object exists should produce one warning and a null result.